In the workflow code, the handler that decodes a base64 response body into a stream keeps that body in a local named `ssss`, which says nothing about what it holds. That makes the empty-body check and the decoding step harder to read and review. The local should get a descriptive name, with behaviour left exactly as it is.

The handler runs only when `result.Result` is true and `result.Message` is not null. It turns the message into a string. If that string is empty, or empty once double quotes are stripped, it returns and the view is left alone. Otherwise it strips quotes and backslashes, decodes the base64 into a `MemoryStream`, and goes on when `result.Param` is set. All of that is fine. The only problem is the name `ssss`, which hides the fact that this is the raw response body. I'll call it `body`, because that matches the nearby comment about the body being stripped before decoding.

This is a rename only. The checks, the quote and backslash stripping, and the decode call stay as they are. The variable is local, so nothing outside this block needs to change. Other workflow files are getting the same kind of descriptive renames. No new test is needed. Existing behaviour for empty, quote-only and valid base64 bodies should be unchanged.